Our tests look up scene objects through a helper, `Game.Find`, that exists only in the test harness. Game scripts use Unity's own `GameObject.Find`, so tests and the game take different lookup paths, and a difference between the two would go unnoticed. I want the tests to find objects with `GameObject.Find`, the same call the game code uses, with the same result they get today: the first active object with that exact name, or null. The test-only duplicate should go, so there is one lookup to trust and keep correct.

Today `Game.Find` scans `Loop.objects` and returns the first object whose name matches exactly and which is active, or null. The menu, scenes and level tests all call it. That includes the menu tests for the black quad, earth, banners and the please-wait label, and the scene tests for Bonus, Camera2, Kart, Orc, Lantern, myTunnelGenerated and particleHit(Clone). Several of those assertions are `Assert.Null` checks on banners that get switched off or on. So the helper skipping inactive objects is load-bearing. If the replacement returned inactive objects, the assertions that BannerPlay, BannerAchievements and BannerLeaderboards are gone after the click would break.

The problem is the duplication. The stub engine's `GameObject.Find` is what game scripts actually hit, while the tests check through a private shortcut. I could keep `Game.Find` and make it forward to `GameObject.Find`. That would leave two names for one thing, and the tests would still not read like game code. So I'll delete `Game.Find` from the `Game` class and call `GameObject.Find` directly in every test. `Game.Script<T>` and `Game.Shows` stay, because they have no engine counterpart. I still need to check that `GameObject.Find` in the stub matches the removed helper: exact name, active only, first match in `Loop.objects` order, null when nothing matches. If it differs, it has to be brought in line. A name matching several objects (for example several clones) is the main edge case, and first-match order should stay the same.

While I'm in the harness, I'll also tidy the texture dump in `Program`. It casts `t.Value` to `Texture2D` several times. Using one `as Texture2D` and a truthiness check reads better. It keeps the same `pixels.Length > 1` condition and the same width, height and alpha output.

The existing tests are the check here. Every assertion that used `Game.Find` should pass unchanged with `GameObject.Find`, especially the null assertions on deactivated banners and on `particleHit(Clone)` before the hit. They confirm that inactive or absent objects still come back as null.